The launcher's main window is out of step with the rest of the product's naming. Show Log should open the log file the launcher writes today, and the window should recognise the autostart argument the launcher is now started with. Both currently fail.

Right now the window minimizes on its own only when the command-line arguments contain exactly "/startup". The Show Log button looks for "calreTecLog.log" under Settings.DataFolder and does nothing if that file is missing. File logging now goes through the NLog-backed logger, which builds its file name from LogFolderPath and LogFileName plus ".log". So the button has to point at "1CLauncherLog.log". I still need to check that the logger's configuration really uses that name and a folder matching Settings.DataFolder. I am also moving the tray icon import from Hardcodet to H.NotifyIcon, so the XAML namespace for the TaskbarIcon needs a look as well.

The argument check is an exact Contains match on the argument array. After the switch, "/startup" stops working completely. Whatever registers autostart, probably a Run entry or the installer, must pass "-autostart", and that still needs checking. A test should confirm two things. First, launching with "-autostart" calls Button_Click after GetItemsList finishes, and launching without it does not. Second, Show Log opens the file that NLogLogger actually writes.